When a diagram is dropped onto the popup HUD grid and the target area is taller than the grid's current row count, the editor never gets the rows it needs. It keeps adding columns instead, which probably leaves it stuck in an endless loop. The grid should grow downward by exactly enough rows to fit the dropped diagram, so that tall diagrams can be placed without freezing the editor.

In the drop handler, after working out `cellsToInsert`, the code grows the grid with a `while (RowsCount < cellsToInsert.Height)` loop. The body of that loop calls `AddColumn(ColumnsCount - 1)`. Adding a column probably leaves `RowsCount` unchanged, so the condition never becomes false. A drop whose height is larger than the current grid then keeps adding columns forever, or at best never creates the rows that the merge step after it expects. The loop should call `AddRow(RowsCount - 1)`, which appends a row after the last one. This mirrors how the column case grows along its own axis, and each pass moves the loop toward ending. I prefer this to rewriting the growth logic, because the surrounding code already assumes the grid can be grown step by step before the merge into `mostLeftTopCell`. One case needs care: an empty grid, where `RowsCount - 1` would be -1. I still need to check what `AddRow` does with that index.

The cell type's members are being renamed in another file, so this file has to follow along. The highlight flag is now `IsHighLighted`, and the size reset is now `SetActualSizeToDefault`. That affects the drag-over highlighting, the clearing of `gqn`, and the reset of actual sizes. None of these change behaviour. A test should drop a diagram taller than the grid and check two things: that the row count grows to exactly the target height, and that the column count does not change because of that loop.